Stepping the game frame by frame in the test host repeats a reflection lookup for the platform's SDL run-loop method on every iteration. That costs time in long frame loops. The wanted outcome is that stepping many frames avoids this per-frame overhead and behaves exactly as it does today.

The stepping loop in GameHost runs a given count of frames. Each pass calls platform.GetType().GetMethod("SdlRunLoop", Any) and invokes the result, then calls game.Tick() and threadingRun. So the reflection lookup happens once per frame, although the platform object is fixed once the game has started. The startup code already resolves things once: it reads the internal Platform field and sets IsActive after RunOneFrame. That is the natural place to resolve the run-loop MethodInfo one time and keep it in a static field next to platform.

Caching keeps the method and its binding flags unchanged, so only the lookup moves. The field is set only where platform is assigned, so the two stay in sync if the host is started again. If a frame were stepped before startup, the cached field would be null. That case would probably already fail today on a null platform, but callers are worth a check. A test should confirm that stepping N frames still advances the game N ticks.